Game events fired while a player is in an action state should carry the action that triggered them, but when the state is accessed through its base type the action comes back null. Make these events report the right action, and have the gather-fruit test check it.

BaseState exposes availableAction as a plain property that returns null. ActionState declares its own availableAction returning runtimeData.availableAction, but because the base property is not virtual, ActionState only hides it. Any code holding the state as BaseState or as an interface sees null. Event-firing code probably works through such a reference, so RepinFruitReady events from gathering likely end up with no action. I'll make the base property virtual and the ActionState one an override. That is better than casting to ActionState at each call site, though the existing comments describe hiding rather than polymorphic behaviour and will need rewording.

The test today only counts RepinFruitReady events, so it would pass even with a null action. I'll tighten it to require e.action.actionType == GatherFruit, still expecting 3. Events from non-action states should still carry null, since the base getter is unchanged. Other subclasses that declare their own availableAction with new still need a look.